The screen that lists a patient's progress forms decides what to show by comparing the profession type against the bare numbers 1, 5 and 9. Nobody reading it can tell which profession each number means without looking it up, and the same numbers are repeated across other screens, so a typo or a renumbering would silently send users to the wrong form. I want every profession check here, and in the related screens, to name the profession it tests for. Which form, title and list each profession gets must stay exactly the same.

Today this screen picks a title and a report URL from `WhiteLabelConfiguration.ProfissaoTipo`. A value of 5 means the nutritional-risk page. A value of 9 means the physical-guidance page. Anything else keeps the emotional form. Further down, the list of forms is filled from two sources. For a logged-in patient it uses the white-label profession type: 1 gives the DASS entries, 5 gives `FormularioNutricao`, and 9 gives `FormularioOrientacaoFisica`. For a professional it uses `PsicologoAPI.Instance.Info.TipoProfissao`, and the same three values call `ListarDass`, `ListarFormularioNutricao` and `ListarFormularioOrientacaoFisica`. Every one of these tests is a literal integer. The only thing that says what 1, 5 and 9 mean is the comment.

The problem is readability and consistency, not behaviour. The same numbers appear in the patients sub-menu and the home fragment. The home fragment's video-call check also uses 6, 7 and 8. The progress activity repeats 5 and 9 as well. I want one named set, `ProfissoesImplementadas`, so each comparison says Psicologia, Nutricao or OrientacaoFisica. In the other places it also says Medicina, Coach or PersonalTraining. Its values must match the literals exactly: Psicologia 1, Nutricao 5, Medicina 6, Coach 7, PersonalTraining 8 and OrientacaoFisica 9.

I will keep the comparisons against the existing int properties and cast the enum member with `(int)`. I will not change the type of `ProfissaoTipo` or `TipoProfissao`. Those properties are probably filled from configuration and API data, so retyping them would spread into serialization and other callers. A switch statement would read a little better, but it would change the shape of the if/else chains. In the patient branch that chain has no final else, and I don't want to change control flow in a change that is only meant to rename things. A cast keeps every condition doing exactly the same integer comparison.

The edge cases are the values the chains don't handle. A patient whose profession type is none of the three gets no forms added from `MyInfo`. A professional of another type skips all three API calls. Both stay as they are. The comments that still say "type 5" and "type 9" are now a bit redundant, but they are harmless. The other screens with the same literals need the same treatment so that no bare numbers are left behind. I should also search the rest of the project for other `ProfissaoTipo` or `TipoProfissao` comparisons that still use numbers.

No behaviour should change, so a test should pin down the mapping. It should assert that each enum member casts to its old integer. Ideally it should also assert that, for types 1, 5 and 9, this screen picks the same title and URL and fills the same form list as before. Another type, such as 6, should still fall through to the default emotional form.